The factory method on EmergencyTeacherYardDutyAvailable builds its new instance into a local variable and then returns that variable on the next statement. The extra step adds noise without changing behaviour. Return the constructed object directly, keeping every field value exactly as it is now.

The method looks up the day from dayLookup. When period is null, DayID falls back to 0, so the day is found only if some day has ID 0. It then builds a new EmergencyTeacherYardDutyAvailable with a fresh Guid for EmergencyTeacherAvailabilityID, the given date, ArchiveErrorType of 0, and TimeframeOrderNo taken from data. It stores this in a local called result and returns it right away. Nothing reads or changes result in between, so the variable only adds a line. I'll return the object initializer directly, which is the plain way to write it.

Behaviour stays the same. The day lookup and its fallback to 0 are untouched, and every property assignment stays as it is. Other changed files are probably unrelated to this spot, though I should check them. A test should confirm the returned object still carries the same date, the same TimeframeOrderNo, an ArchiveErrorType of 0, and a non-empty Guid.